The preference and intent keys used across the Android activities have been consolidated, and the base activity that every screen inherits from is out of step with them. Login now records the session under the logged-in and username preferences, but the base activity still checks and clears older keys and hard-codes the logout broadcast action. Signed-in users should get logout broadcasts and consent checks, and logging out should send the stored credential and clear it.

In OnResume the base activity registers the logout broadcast receiver only when SharedPreferencesHelper.GetBool(EPreferenceKey.IsLoggedIn) is true, listening on the literal string "com.norlalor.dallavik.logout". The login activity now writes the session with EPreferenceKey.LoggedIn and stores result.ApiUsername under EPreferenceKey.Username. The logout path, though, reads EPreferenceKey.AuthToken before calling NorralinAccountService.LogoutAsync, clears it after a successful call, and resets IsLoggedIn. Because the keys no longer match, the receiver may never be registered, the consent check that follows may be skipped, and logout could send an empty value. I'll switch the base activity to LoggedIn and Username to match what login writes. I'll also take the action string from DallaVik.Droid.App.Constants.IntentActions.Logout, so sender and receiver share one definition and can't drift like the keys did.

I should confirm that whatever broadcasts the logout uses that same constant, and that LogoutAsync really expects the value stored under Username. The dashboard's fallback also reads Username for AndroidIoC.InitializeForUser, so clearing it on a successful logout affects that path. A test should cover two things. After login, OnResume registers the receiver. Logout passes the stored Username to LogoutAsync, clears it only on success, and sets LoggedIn to false before the new activity starts.